The code that builds the WQL query for data files misspells "extension" in several places. The parameter is named `extentsions`, and the local predicate and loop variable use "extention". The deserialization helper also keeps the rebuilt asset in a variable named `foo`. None of this changes behaviour, but it makes the code harder to read and to search. Misspelled names also tend to get copied into new code. Please clean up these names so they are spelled correctly and say what they hold. The query text and the deserialization results must stay exactly the same.

Right now `GetDataFiles` takes drives and a misspelled `extentsions` array. For each extension it appends " OR" when the predicate is already non-empty, then adds " Extension='" plus the escaped, upper-cased extension and a closing quote. If anything was added, it trims the predicate and wraps it in parentheses. It builds a drive predicate the same way, then writes "SELECT * FROM CIM_DATAFILE". It adds " WHERE " when either predicate is non-empty, and " AND " only when both are. The spelling is inconsistent: the parameter is `extentsions` and the locals are `extentionPredicate` and `eachExtention`. The WQL property itself is already correctly written as `Extension`. Further down, the deserialization method builds an `Asset` called `foo`, sets its `assetData` from the binder-restricted formatter, and returns it.

The fix is a straight rename with no change to logic. I use `extensions`, `extensionPredicate` and `eachExtension` in the data-file method, and `asset` in place of `foo`. I'm not reshaping the string building, for example into a join or a builder. The comment about where AND goes describes the current behaviour, and this is meant as a pure readability pass. Mixing in structural changes would make it harder to confirm that the generated WQL stays byte-for-byte the same.

Renaming a parameter is not free in C#. Any caller that passes `extentsions:` as a named argument would stop compiling. The method is private, so only callers in this class matter. I still need to search the class for named-argument use and for any other "extention" spellings that would be worth fixing in the same pass. The `assetData` field name and the exception message stay as they are, including its own "occured" typo. That is user-visible text and belongs in a separate decision.

A test should check the exact WQL for four cases: no drives and no extensions, extensions only, drives only, and both. The WHERE and AND placement and the parenthesised OR list must not change. A round-trip check of asset serialization and deserialization confirms the second method still returns the populated `Asset`.